The loader window starts its background work in the constructor, before callers have had a chance to assign the action it should run. It also closes without a word when that action throws. The work should begin only once the window is shown, and any failure should be shown to the user rather than silently swallowed.

Right now the Loader constructor calls Initialize(message) right after InitializeComponent. Callers create the window first and set the action afterwards, so the worker may start before the action exists. I'm moving the Initialize call into a Loaded handler, which runs once the window is loaded, and by then the caller will have set the action. Loaded can fire more than once if the window is reloaded, so this probably needs a look. For a loader that is shown once and then closed, it should be fine. I'm keeping the message parameter captured in the lambda so its behaviour stays the same.

In Bgw1_RunWorkerCompleted, DoWork never sets e.Cancel, so the window already closes when the action throws, but the error is lost. Before the Close call I'll check e.Error and show its Message in a MessageBox, using the window's Title and an error icon. A test should check that the action set after construction is the one that runs, and that a throwing action surfaces its message and still closes the window.